Descriptions and comments of these objects come back with backticks wherever the user typed an apostrophe. The save path probably stores single quotes as backticks, and nothing turns them back when the record is read, so the text the user sees differs from what they entered. Separately, the min/max reading times shown for a pin use a 12-hour clock with no AM/PM, so a reading at 14:05 looks identical to one at 02:05. Both values should show as entered and as they happened: apostrophes restored, and times on a 24-hour clock.

Right now the read loop copies the Description and Comments columns straight into _Fields with a plain ToString. In the Controllers object the Update method writes Comments and Description with single quotes replaced by backticks rather than doubled, and Calibration elsewhere is already read back with a backtick-to-quote replace. This object's save path probably does the same swap, which still needs a look, but the symptom fits: the stored text holds backticks and the read side never reverses them. The fix that matches the existing pattern is to replace backticks with single quotes when reading Description and Comments, the same way Calibration is handled, and the same way the sibling objects are being changed.

I am choosing to reverse on read instead of switching the writes to proper quote doubling, because rows already in the database contain backticks, and changing the storage format would leave those rows wrong unless they were migrated. The cost is an edge case I should be honest about: a backtick the user genuinely typed will now come back as an apostrophe. That is a limit of the current storage scheme, not something this step resolves.

The second problem is in the method that builds MinDateTime and MaxDateTime. It looks up the first snapshot hitting the min or max value and formats RegDateTime as "dd/MM/yy", a "</br>", then "hh:mm.ss". The lowercase hh is the 12-hour hour, and with no AM/PM designator afternoon readings are indistinguishable from morning ones. Switching to HH gives the 24-hour hour. I leave the rest of the format, including the dot before seconds and the date part, exactly as it is, since the page probably depends on that layout.

A test should pin down that a stored Description or Comments containing a backtick reads back with an apostrophe, and that a snapshot at an afternoon time, say 14:05:09, yields "14:05.09" in the formatted field, while a morning time such as 02:05:09 yields "02:05.09". When no matching snapshot row exists, the Min/Max fields are left untouched, as before.